In the tutorial run, the swipe-hint arrows stay on the HUD after their scale animation finishes. The "complete" label also never pops in and then shrinks away. Each arrow should disappear once its tween ends, and the completion label should grow from nothing and then reverse back out.

When the scene is built, the tutorial's four arrows are assigned to TopArrow, BottomArrow, LeftArrow and RightArrow, and a TweenScale is added to completeLabel as CompleteLabelTween. Nothing hooks up a finish callback, though. The arrows' tweens play out and the arrows stay in the hierarchy, and the label tween has no starting scale and nothing to run after it. The tutorial component probably already has per-arrow "Deactive…" handlers and a ReverseText handler that are never reached; I still need to confirm those names match arrowNames. I'll wire things the way NGUI tweens expect: set eventReceiver to tutorial.gameObject and callWhenFinished to a method name. For the arrows that means looping over the four and appending arrowNames[i]. For the label it means setting from to Vector3.zero and pointing it at ReverseText. Doing this in scene setup keeps the wiring in one place and avoids touching the tween behaviour itself.

The tests should pin this down. About 1s after the swipe, LeftArrow and TopArrow should no longer be findable under Game_Play_HUD. After touching TutComplete, CompleteLabel should reach scale one within a second and then return to zero after a couple more seconds.